The appointment sorting code in the schedule control is cluttered. It declares comparer locals far from where they are used and only assigns them inside one branch or a loop. This makes SortAppointments and the all-day layout path harder to read than they need to be. Tidy these spots so the intent is obvious, without changing sort order or behaviour.

Today SortAppointments declares an AppointmentStartComparer local at the top and assigns it only in the non-DayView branch. For day view it declares an AppointmentComparer outside the loop and then builds a new one on each pass through appointmentBuckets anyway, so hoisting the declaration buys nothing. The all-day layout method has the same pattern: a comparer declared beside DateRange range and used only in the else branch that sorts allDayAppointments. I will pass a fresh comparer straight into each Sort call and drop the extra locals.

I am not caching a single shared comparer instance. The current code already creates one per call or per bucket, so creating one inline keeps the allocation pattern exactly as it is and touches only readability. The comparers are probably stateless, but I don't need to depend on that. The comparer class itself is getting clearer variable names in the same pass, and its ordering logic stays the same. Existing sort-order tests should still pass: start time first, then longer duration first, then text, then index.